When a group aggregation is set to the custom type without a formula, the model still builds a SUBTOTAL formula from the custom type's number, which is wrong. Only the custom type should rely on a user-supplied formula. Every other type should get its default SUBTOTAL formula.

Today the code builds a SUBTOTAL formula from the numeric aggregation type whenever there is no formula text. It skips that only for AggregationType.Value. The type that really has no built-in SUBTOTAL counterpart and depends on the caller's formula is AggregationType.Custom, so the exclusion compares against the wrong member. I will switch the comparison to Custom and leave the empty-or-null formula check as it is.

Value will then fall into the SUBTOTAL path with its own number. I still need to check that the number is valid there, or that Value is handled before this point. A test should cover three things: a Custom aggregation with no formula gets no generated SUBTOTAL, a built-in type gets SUBTOTAL with its number, and Custom with explicit text keeps that text. Separately, in the named-expression path the parser call m_at has an unclear name. I am renaming it to ExternalizeExpression so it says what it does. The Parser method and its other callers have to be renamed along with it.